When the world uses flat terrain, creatures that a new chunk spawns do not end up standing on the ground. They should appear on the first air cell just above the surface, so they neither float nor sit inside blocks.

A flat chunk's column is block 2 at height 19, block 1 at 20 and air from 21 up. So a creature belongs at y 21. The creature spawn height is probably still worked out from the mountain terrain path, or from something else that ignores Chunk.terrainGenerationType, so flat chunks place creatures at the wrong height. I need to find where Game.NewChunk spawns entities. The fix is to take the height from the terrain the chunk actually generated, not from the mountain shape. That way each generation type stays consistent without a special case per type. Other generation types still need a look.

The test should first find an x where Mathf.PerlinNoise at ((x + 300) * 0.0183, 300 * 0.0183) is below 0.3. That is probably what lets creatures spawn in a chunk. Then it generates a flat chunk there. It checks the three surface cells, that EntityManager.entities holds exactly two creatures, and that each stands at y 21. The generation type is static state, so the test must set it back to MOUNTAIN in a finally block, or other tests would run on flat terrain.